In the audit log's append routine, the variable that holds the finished log record is called `line2`. The name says nothing about what it holds, and readers may hunt for a first line that is not there. Give it a name that says it is the complete chained entry, with no change in behaviour.

In the append path of AuditLog, I compute `hash` from `HashOf(prev, body)`. I then build the record by dropping the body's closing brace and adding the `prev` and `hash` fields, a closing brace and `Environment.NewLine`. That string goes into `line2`, is encoded as UTF-8 without a BOM, and is written at the end of the stream. The name `line2` points to a "line 1" that does not exist in this method. It also hides the fact that this is the complete, hash-chained record about to be persisted.

I'm renaming it to `entry`. That matches what the log stores and sits well next to `body`, `prev` and `hash`. The variable is local to this block, so the only references are the declaration and the `GetBytes` call. Nothing else in the file or the project needs to change. The output bytes, the seek to the end, the write and the following flush logic stay identical, so existing tests of append and verification should pass unchanged. No new test is needed.